In the sales report's VAT-rate summary, the per-rate netto, VAT and brutto sums each repeat the same inline DBNull check and decimal conversion. This makes the line long and hard to read. It should use the project's shared null-tolerant decimal reader so the rule is written once, and the printed totals must not change.

Right now, in FormRaportSprzedazy, the report groups rows by the text of stawka_proc and prints three sums per group. A null rate becomes the empty key. Each sum carries its own copy of the same expression: if the cell is DBNull it counts as 0m, otherwise it goes through Convert.ToDecimal. Written three times on one interpolated line, it is easy to get one column subtly different from the others. I want to replace those copies with r.Dec("netto"), r.Dec("vat") and r.Dec("brutto"). That needs the weldaZa.Core.Dane using, which is probably where the DataRow extension lives.

Before I rely on it, I still need to check that Dec treats DBNull as zero and converts other values the way Convert.ToDecimal does. If it does, the grouping, the column widths (-8, 11, 10, 11) and the Kwota formatting stay exactly as they are. A test should feed a table where one group has a DBNull in each of netto, vat and brutto, plus one row with a null rate. It should then check that the summary text is identical to the output before the change.